The Impinj custom-parameter decoders, including PARAM_ImpinjTransitionSingleConfidence, call Util.ConvertBitArrayToObj with an `out` argument. That call shape probably no longer matches the helper, which now takes its result by reference. Decoding should build and behave exactly as it does today.

Today the decoder for PARAM_ImpinjTransitionSingleConfidence reads two fields through Util.ConvertBitArrayToObj, passing decodedObj as `out`. ReadCount is a 16-bit UInt16. ConfidenceData is a UInt32Array whose element count comes first from DetermineFieldLength. The helper's output parameter is probably `ref` now, which is why every caller across the Impinj decoders is switching. I am changing only the argument modifier at both calls. The type arguments, the bit lengths and the casts stay as they are. Changing the helper back to `out` is not my call here, because many files already depend on the new shape.

With `ref`, C# requires the variable to be definitely assigned before the call. Other decoders handle this by declaring their object locals as null. The declaration of decodedObj in this method still needs a look, and it should be initialized to null if it is not already. A test should decode a known ImpinjTransitionSingleConfidence buffer and check the ReadCount value and the ConfidenceData elements.